The code that builds the opening-list "报价" field and imports open-list results for CA-enabled bid sections still uses the old field-type and connection-mode names. These no longer match the project's renamed enums, so the build and runtime routing break. Update these call sites to the current names.

Two places here still use old enum members. The method that builds the opening-list field named "报价" sets FieldType from FieldType.Price. The import path for bid sections with IsUseCA equal to IsUseCA.Used creates the ISynchronousBLL proxy with EnumConnectMode.CA. Other call sites in the project are moving from EnumConnectMode.Remote to EnumConnectMode.API, so the connection modes are probably being merged into one API mode. The quote field type probably now lives under FieldType.Quote.

The smallest fix is to switch these two references to FieldType.Quote and EnumConnectMode.API. I don't want to add compatibility aliases in the enums. I still need to check that Quote's numeric value matches what stored records and ParseHelper.ToIntNull consumers expect, because FieldType is saved as an int. A test should check that the generated field carries that integer. It should also check that CA-enabled sections send ImportOpenListResult through the API proxy.